Tests leak state from a tutorial that an earlier test left running. NPC spawning stays stopped, fast simulation stays disabled and the HUD stays hidden, so later tests see a frozen or half-hidden game. The result depends on test order. Each test should start from a clean game.

The test setup already resets a set of static fields through reflection before each test. These include the zoomed-out position in GameActionZoomToPosition, the last request timestamp of the nested OrderBoardApiRequestObserver, and the CameraController layer mask. After that it walks the game modes' and messages' listeners. It does nothing about what a running tutorial suppresses. A tutorial probably stops NPC spawning through the private static `_spawningStopped` on NPCSpawnPoint, sets `FastSimulationManager.disabled`, and hides the HUD. If the test that started the tutorial ends early, none of that is undone, and the next test inherits it.

I'll reset these at the same place as the other statics. `_spawningStopped` goes through the existing SetStatic helper because it is private. `disabled` is assigned directly, and the HUD is restored with `HUDViewController.Unhide()` rather than by poking its fields, so that its own show logic runs. I still need to check that Unhide is safe to call when the HUD is already visible, or when no HUD has been created yet. A regression test should leave a tutorial running in one test and check that the next test has spawning, fast simulation and the HUD back.